The level after Icarus's key-card level starts in a room that is not joined to anything. The key-card generator on level 2 ends on a vendor room hung under the room before it. That room survives the level as a stray room, and the next level's generator takes it as its start room, so the new level is cut off from where the player enters. Icarus's levels should instead be laid out with the common rooms and the plain generator, like the other non-special levels, so every level's start is properly connected.

Right now `GeneratorType` maps level 2 to `LevelGeoGeneratorIcarusThree`. The per-zone setup then has an Icarus case that looks for either `LevelGeoGeneratorIcarusFour` or `LevelGeoGeneratorIcarusThree`. For those it calls `IcarusRooms.Equip` to wire door blockers and key cards, tunes the pass counts and branch distances, and puts an exit tube into the first vendor node if that node has none. The comment above `GeneratorType` treats the vendor room outliving the level as intended: it gives that as the reason the zone's last level ends on the common end room.

That assumption is the bug. The vendor room hangs under the previous room and is not cleaned up with the level, so it stays behind as a stray room. The next level's generator then picks it up as its start room, and that start room is not joined to the rest of what it builds. Adding the exit tube to the vendor room does not help, because it only changes what the room holds, not how it is attached. I could try to destroy or detach the vendor room when the level ends, or stop the next generator from adopting strays. Both mean reaching into generator internals I don't control from here. The simplest reliable fix is to drop the key-card generator. Level 2 then falls through to the default plain generator, the Icarus case in setup goes away entirely, and the comment is rewritten to say why Icarus uses the plain generator.

With the Icarus case gone, the `IcarusFour` branch goes too. Only level 2 is mapped to an Icarus generator in `GeneratorType`, so that branch was probably unreachable already, but I should check that nothing else hands out `LevelGeoGeneratorIcarusFour`. `IcarusRooms.Equip` and the `ExitPieces.Tube` call may also lose their last callers here, which needs a look across the project. I should also check that Icarus levels still get an exit from the plain generator's common rooms, since the vendor-room tube no longer exists.

While I'm in the setup switch, the trailing `if (ZoneOf(level) == Zone.Cave)` call to `CaveRooms.Setup<LevelGeoGeneratorCave>` belongs in the Cave case. It switches on the same `ZoneOf(level)`, so moving it is purely a tidy-up. The order is unchanged too: it still runs after `LevelEnemySpawningCave` is added.

A test should pin down that `GeneratorType(2)` no longer returns the Icarus key-card type and gives whatever the default branch returns. It should also check that the level after an Icarus level starts in a room connected to the rest of its layout, with no leftover vendor room adopted as the start. Finally, cave setup should still run exactly once for cave levels and never for others.